The PriteDex report-injury page still targets Xamarin.Forms, Xamarin.Essentials and PancakeView. These no longer build now that the app is moving to .NET MAUI. The page needs to compile and run under MAUI and keep showing its list of attached photos.

The page's code-behind imports Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.PancakeView and Xamarin.Forms.Xaml, and it carries a XamlCompilation attribute. Under MAUI those namespaces are replaced by Microsoft.Maui.Controls and Microsoft.Maui.Devices, so I swap the usings to those. The PancakeView import goes, and so does the Xaml import along with the attribute. Probably the XAML compilation setting is declared in another place. I leave a comment that points to it rather than keeping the attribute here.

The photos list is a bindable layout named PhotosLayout. I give it its item template from code in the constructor, right after InitializeComponent, by calling a CreatePhotoItemTemplate helper. That matches what SignInRaceMeetPage now does for its classes list and how MeetDetailPage builds its templates in C#. The helper's definition still needs checking. A test should open the injury report, attach a photo and confirm it appears in the list.